The mail domain add form has an "Add DNS" option, shown while the domain is none of the owner's websites, but ticking it does nothing: the domain is saved on the mail server and no DNS zone is created. Users then have to build the zone by hand. The form's DNS server list also differs from the one on the DNS zone form, so a server offered in one place may be missing in the other. When Add DNS is ticked, the zone should be created for the domain's owner the same way Add Website creates it. If the zone is refused, the mail domain should not be saved.

SetMailDomain takes the posted MailDomainModel and createForMe. It finds the mail server by role id or provider name, resolves the owner, and, when ModelState is valid, stamps the owner and server onto the domain and saves it. It never looks at whether the form asked for DNS, so the DNS fields the form posts are ignored. GetDnsServers is also its own copy: it reads "DnsServerRole" records and filters them on SelecteddnsserverType. That is probably why its list can disagree with what the DNS zone form offers.

To fix this, I will accept an addDns flag. When it is set and the domain is not tied to a website (WebsiteId is 0), I will make the zone first. I don't want to write zone records here myself, because DnsController.SetDnsZone already holds the rules for zones, including what it refuses. So I will call it with a DnsZoneModel built from the mail domain. The zone name is MailDomainName. The mail server address fills both WebServerIp and MailServerIp, since there is no website address to use. The provider and server role come from DnsProviderName and DnsServerRoleId. I will set WebSiteDashBoard to true so it follows the same path Add Website uses. I will pass the owner's UserId so the zone lands under the named user rather than whoever is signed in. SetDnsZone answers with a JsonResult, so I will read IsSuccess and ErrorDescription from its Data.

Order matters here. The zone is made before the mail domain fields are filled in and saved. If the zone is refused, I return DatabaseController.Answer(false, …) with the zone's error, and nothing is saved. This only runs inside the ModelState.IsValid branch, so an invalid form never creates a zone. When WebsiteId is non-zero, the domain already belongs to a website, which presumably has its own zone, so I skip the zone step even if the flag is somehow posted.

For the server list, GetDnsServers will just return DnsController().GetDnsServers(provider). The mail form and the zone form then share one source and cannot drift apart. The route and the provider parameter stay the same, so the form's combobox needs no change.

A test should check that the mail form's DNS server list for MSDNS contains the seeded server the zone form shows. It should then post a domain for client1 with AddDns ticked and an empty MailServerIp, and expect an error message with the domain absent from the mail domain list. Finally it should post again with an address and, signed in as that user, find the zone in the DNS zone list.